Reading TISS 4.03.00 dental batches fails or produces wrong data when optional elements are missing. A dental procedure result without glosasProcedimento throws a null reference. That happens whenever our own writer has no denial reasons to emit. An odontoInicial annex with no situacaoClinica tooth list also throws. In addition, ufSolic and ufExec2 are filled with a default state code even when the XML never contained them. The reader should accept these optional parts being absent, leave the matching fields unset, and still read everything else in the guide.

Today the dental procedure loop dereferences procedimento.glosasProcedimento unconditionally. It does so first to check motivoGlosa and then to copy valorGlosaProcedimento into ValorGlosaProcedimento. The comment beside it assumes dental procedures always carry that block. The writer omits it when there are no reasons, so a file we produce ourselves can crash our own reader. I will guard both reads on glosasProcedimento being non-null. When it is missing, MotivoGlosa stays unset and ValorGlosaProcedimento keeps whatever default the Temp object gives it. I will rewrite the comment so it no longer states the wrong assumption.

The ufSolic and ufExec2 problem is different. These are enum values in the serializer classes, and each has a companion Specified flag. When the element is absent the flag is false, but the field still holds the enum's default. Passing that through Infra.Util.ReplaceItem produces what looks like a real state code. The neighbouring cbosSolic read already checks cbosSolicSpecified. I will follow that established pattern for ufSolic and ufExec2 rather than invent something else, such as comparing against the default enum value, which would also wrongly drop a state that really is the first enum member. With the guard, an absent value leaves UfSolic and UfExec2 null.

cbosExec2 sits right next to ufExec2 and is still read without a Specified check. I am not certain it has a Specified flag or that it is an enum. I should check its type before deciding whether it needs the same treatment. For now I am not changing it, because this work is scoped to the cases described.

For odontoInicial, the code is already inside a null check on the annex itself. It then goes straight into ct_situacaoInicial.situacaoClinica and iterates it, so a missing tooth list throws inside the foreach. I will wrap the Dentes construction and loop in a check that situacaoClinica is non-null. That way Dentes stays null rather than becoming an empty list, which preserves the "absent" meaning. ct_situacaoInicial itself is still dereferenced without a guard, here and in the doencaPeriodontalSpecified check that follows. The schema probably requires it whenever the annex exists, and I will say so in the updated comment, not silently claim full null-safety. The existing loop body stays indented at its old level inside the new braces. That is cosmetic, but I'll accept it to keep the edit small.

Nothing else in the file seems to need to move in step. The Temp.Comuns types already have nullable or reference fields for these values, since other paths leave them unset. Still, it's worth confirming that downstream consumers of UfSolic, UfExec2 and Dentes tolerate null. Previously they always received a value or a list.

Tests should cover these cases:
- A dental batch whose procedure has no glosasProcedimento, round-tripped through our writer and reader without exception. MotivoGlosa should be null.
- A procedure with glosasProcedimento present but motivoGlosa absent, still picking up the value.
- A guide without ufSolic or ufExec2, yielding null for both, alongside one where they are present and map correctly, including the first enum member.
- An odontoInicial annex lacking situacaoClinica, producing null Dentes while the annex numbers and doencaPeriodontal still come through.